The tutorial panel that teaches camera movement builds and animates its sprites through chained calls wrapped in redundant `as GuiSprite` / `as GuiAnimSprite` casts and extra layers of parentheses. Every line in setup and in the rotation states is hard to read and easy to get wrong when editing. Other tutorial panels and menus have the same clutter. I want these call chains to read as plain method chains, with the tutorial behaving exactly as it does now: the same sprites, positions, timings and state transitions, and the same cursor loop and cross-fades.

Right now the setup of `TutoCamMovePanel` creates each sprite with `AddComponent` and casts it to its type. It then calls `init(...)`, casts the result again with `as GuiAnimSprite` or `as GuiSprite`, wraps that in two or three sets of parentheses, and calls `hide()`. The `rotCam`, `rotCam2` and final states do the same with `translate(...)`. They cast its result to `GuiSprite` inside parentheses before calling `anim("anim_cursor", typeAnimGui.moveFadeBoth, 1.5f)`. The parentheses vary from line to line, which suggests they were added by hand each time. None of them changes what gets called.

The casts exist only so the chained call reaches a member on the right type. I need to confirm that `init` on `GuiAnimSprite` and `GuiSprite`, and `translate` on `GuiSprite`, already return a type that exposes `hide()` and `anim(...)`. That is probably the instance itself, for chaining. If they do, the casts do nothing at compile time. At runtime they only add a risk: `as` yields null on a mismatch, so a wrong return would turn into a null reference at `hide()` rather than a compile error. Dropping the casts lets the compiler check the chain.

One option is to split each line, calling `init` and then `hide()` on the field directly. Another is to keep the casts and just normalise the parentheses. Splitting doubles the line count of a setup block that is already long. Keeping the casts keeps the noise this task is meant to remove. Since the fluent return already works, the cleanest result is `field.init(...).hide()` and `mouseCursorSprite.translate(...).anim(...)`.

The part that needs care is precedence in the two product conditions. In `rotCam` and the last state, the cursor's `anim` result is multiplied by the fade results, and the product is compared with `!= 0`. The old parentheses around the cast were required because `as` has relational-level precedence, which is looser than `*`. Once the cast is gone, member access and invocation bind tighter than `*`, which binds tighter than `!=`. So `a * b.translate(...).anim(...) != 0` still means (a times the anim result) compared to zero. Every factor is still evaluated each frame, so the animations still run in parallel, as the comments describe. The single-condition `if`s in `rotCam` and `rotCam2` keep their `!= 0` test unchanged, as does the reset through `anim("wait_cursor", ...)` and `setPosition`.

The same cast-and-parenthesis pattern appears in other tutorial panels, such as the green-cube and no-edge panels. Those get the same treatment for consistency. Nearby menu code uses redundant numeric casts like `(float)(0.5f)`, and tidying those is the same kind of change. Everywhere, the literal values, anchors, `Rect` sizes, texture paths and frame durations must stay exactly as they are. This includes the shared anchor and size of the mouse sprites, so the cross-fade does not jump, and the cursor's start at 0.25 width with its slide to 0.75.

A test should pin down that nothing observable moves. The project must compile without the casts, which confirms the return types. Walking the panel through its states should show the same result as before. The cursor slides and loops with its wait in `rotCam`. The first sheet fades out while the second fades in, and the state only advances once all three report done. In the last state, `Finish()` runs only after both the sheet fade and the cursor slide complete. It is also worth checking that each sprite starts hidden after setup.